The UI tests share one running terminal. When a test fails while a message box or other modal dialog is open, that dialog stays up and the tests after it fail too. Each test should start clean, so that one failure stays one failure.

Today StartAndConnectTests and ConnectionRuleTests just store the shared Terminal fixture in their constructors. If an earlier test failed with a message box or modal dialog still open, the next test runs against it, and its UI calls and waits probably block or time out. The constructor is the natural place to clean up, because xUnit builds a new class instance for each test. So I give the fixture a Reset that returns the terminal itself and call it as t = terminal.Reset(). That keeps each constructor a single line. Putting the cleanup in Dispose would only run once the whole fixture is done, which is too late to help the next test.

Reset cancels the open modal forms innermost first, but it leaves the login dialog open, since ConnectionRuleTests reads lblMessage from t.LoginDialog and relies on it. The loop is bounded so that a dialog that keeps reopening can't hang a test. A test should pin this down: after a test leaves a message box open, the next test still starts with the login dialog present and usable.